In the CodiaSDK GUI tests, the line that fetches the table editor's grid has a leftover cast to TableEditorAX. The value is already that type, so the cast only adds noise and may trigger a redundant-cast warning. The test should read cleanly and keep behaving exactly as it does now.

The test sends an init-parameter telegram through SetXmlTelegram. It then takes the control's single child control, filters that child's Controls with OfType<TableEditorAX>(), takes the Single() result, and reads its Grid. OfType<TableEditorAX>() already yields TableEditorAX, so Single() returns that type directly. Casting it to TableEditorAX again does nothing. I'll drop the cast and the extra parentheses and keep the rest of the chain as it is. The Single() calls already fail the test if there isn't exactly one child or exactly one editor, so nothing is lost.

No other code needs to change. The existing assertions stay: two rows in the grid, and "40" in the Y cell of the second row. They pin down that the telegram populates the grid. The only thing to check is that the line still compiles against Grid as a DataGridView.